The Aatrix field mapping for the Record of Employment stops at the certifier field. As a result, the pay period type, paid sick leave, maternity/parental/compassionate-care payments, and group wage-loss insurance amounts and date ranges (both the EI-reduced and non-reduced cases) never reach the form. We need these fields mapped so that the submitted ROE is complete and accurate.

The assembler uses a static dictionary that pairs Aatrix field codes with property names on our model, for example "PAY3_CODE" to "OtherMoniesCode3" and "CERTIFY" to "Certifier". The list ends with CERTIFY, and nothing covers the pay period type or the special-payment blocks. The model probably already exposes properties such as PayPeriodType, SickLeaveReceived, MPCPayment and the GWLI pairs, and the assembler probably fills fields only from this table. So any property without an entry silently drops out of the output.

The fix is to extend the same table rather than add one-off assignments, since that keeps every mapping in one place. I will pair PAY_TYPE, PSL_*, MAT_* and CC_* with their properties. The EI and non-EI wage-loss blocks share a prefix, so I will map the unsuffixed CC_AMOUNT/CC_PAY_FROM/CC_PAY_TO to the non-EI properties and the _2 variants to the EI ones. I still need to confirm that ordering against the Aatrix spec. The property name GWLIPaymentDateNotEI breaks the StartDate pattern, so I need to check that it matches the real property exactly; a name mismatch would probably fail quietly. A test should assemble an ROE with all of these values set and assert that each Aatrix code carries the expected value, especially the CC versus CC_2 split.